Code in the Unity client that refers to item rarities still uses the old PascalCase member names, such as ItemRarity.Common. The rarity enum now uses upper-case names like COMMON, UNCOMMON and ULTRA_RARE, so the client no longer builds. The client should compile against the renamed members, and button visibility should work exactly as it does today.

EquipmentItemActionBar decides whether to show the upgrade button in two contexts, one of them the bank. In both it casts _item.Rarity and ItemRarity.Common to int and checks whether the rarity is greater. The enum's members are now upper case, so the two references to Common have to become COMMON. The comparison itself stays as it is: it still depends on declaration order, and only rarities declared after COMMON offer an upgrade. That depends on the renamed enum keeping the same order, which I should confirm in its definition.

The same rename applies elsewhere. GeneralItemCard uses Common for upgrade visibility and for blocking auctions. AuctionHouseFilterView sets values from UNCOMMON through ULTIMATE. I'll search the whole project for any remaining PascalCase rarity references, including serialized or string-based uses. A test should confirm that a COMMON item hides the upgrade button and that a rarity declared later shows it.